MainView's download and extraction logic contains several small awkward spots. There are temporary variables that are assigned and then only returned or copied, an Insert at Count that is really an append, and a redundant ToString on a string path. The cleanup is purely for readability: the version list, the error handling and the folder-picking behaviour must stay exactly as they are today.

The version-fetch code reads the response body into a local `fileContent` and then copies it into `_fileContent`. That local can go, and the read can assign the field directly. When a version's HEAD-style request succeeds, it is appended with `versionsValid.Insert(versionsValid.Count, version)`. That equals `Add`, which states the intent more plainly. In the folder picker lambda, the result of `OpenFolderPickerAsync` sits in `result` only to be returned. Returning the awaited call directly keeps it inside the try, so the catch still covers it.

The path handling needs more care. `TryGetLocalPath()` returns a nullable string, and `.ToString()` on it would throw on null anyway. Dropping it does change the null case, though. `finalPath` now becomes null instead of throwing a NullReferenceException at that call. The null then reaches `Directory.Exists`, which returns false, and `Directory.CreateDirectory`, which throws ArgumentNullException. I still need to check how callers handle that exception. Nothing else should need to change. A test should pin down that valid versions come out in the same order, and that a picked folder is created if it is missing.